On Linux under Mono, the email form's attempt to open the user's mail program with a mailto: address does nothing, because Mono's shell execute gives up before reaching the desktop opener. The same problem hits web links elsewhere in the program. Opening should go through the desktop's default program. The email form's cleanup also should not break when the objects it holds are not COM objects.

The email form calls Process.Start with the address to use, which depends on shell execute. Under Mono that never reaches xdg-open, so nothing happens. The surrounding Try only turns a failure to start into False; it cannot make the open work. I am adding a shared helper that starts xdg-open by name with the target quoted. I am calling it here instead of patching each call site's ProcessStartInfo, and the login, account-creation and admin forms switch to it as well. The Finally block passes mail, item, containerFolder and ns to Marshal.ReleaseComObject whenever they are not Nothing. That throws if an object is not a real COM object, which can happen when no Outlook interop is present. So each release also checks Marshal.IsComObject first.

A test should watch what the opener receives and check that exactly one target, the expected mailto: string, reaches it. It should also check that the Finally path runs without throwing when the objects are not COM objects.